In the undo command's scope-change handler, the local variables for the old and new scopes are named `oldSOP` and `newSOP`. It is unclear what "SOP" means, and the name says nothing about what the variables hold. They should have names that make their role plain so the handler is easier to read and maintain. Behaviour must stay exactly as it is.

OnScopeChangedMessage casts message.OldScope and message.NewScope to IUndoRedoScope. It unhooks OnUndoRedoServiceCanUndoChanged from the old scope's UndoRedoService and hooks it onto the new one, each time only if the scope and its service are non-null. It then stores the new scope in _currentUndoRedoScope, which may be null, and calls RaiseCanExecuteChanged. The logic is fine. The only problem is the locals oldSOP and newSOP: the abbreviation is unclear, and the comments already speak of "the old service" and "the new scope". Renaming them to oldScope and newScope matches the message properties they come from and the field they end up in.

This is a rename only. I am keeping the nested null checks, the unhook-before-hook order and the unconditional assignment exactly as they are, so behaviour cannot shift. The names are local to the method, so nothing outside it depends on them. Sibling command handlers, such as a redo command, probably use the same pattern and should get the same rename for consistency. That still needs a look. No new test is needed, but existing tests around CanExecute after a scope change should keep passing unchanged.